The cable drawing panel does not line up with the rest of the project. Its setup calls refresh helpers that no longer fit the class, and it keeps a stale "apply settings" click handler. The panel should build again and refresh its display and settings-dependent state on load, the same way it does when global settings change.

Right now the setup routine binds both grids to one data source and enables the cable grid. It then calls UpdateCableSummary, sets the relationship button that matches cableInfo.CableRelationship, and ends with UpdateRelationshipButtons. Those two helpers probably no longer exist under those names, since neighbouring code is being brought into line with renamed members (DrawCableEx, SettingsChanged on IGlobalDrawingSettingsChanged). I will call UpdateDisplay for the initial refresh, though I still need to confirm it exists and covers what the summary did. I will end setup with the class's own public SettingsChanged, which the settings form already calls on ucDrawCables1. That gives one refresh path, and I don't need a second helper.

I am dropping barButtonItemApplySettings_ItemClick, which copied cableDrawSettingControl.CableDrawSetting into cableInfo. I have to check that the designer no longer wires that ItemClick, or the build breaks. A relationship outside the six cases still leaves the buttons unchanged, but SettingsChanged then runs anyway. A test should load each relationship and check which button is down and what checkEditOneToOneOnly enables.